Pet and summon code passes bare numbers both for the damage element (0, 2) and for the statistics slot (36, 22, 28, 25, 24). This makes damage routing hard to read and easy to get wrong. Replace these magic numbers with named values so each call states its element and slot, without changing behaviour.

In Beat, the attack calls DealDamage(0) and stores the result in a variable named de. UpdateDamageStat calls AddDamage(damage, 36), and only a comment explains that 36 is this pet's slot. Other pets work the same way: Cat1 uses 22, Mage uses 25, Archer 24, Nibbles 28. Draco uses 2 for fire. I plan to name these with GameManager.DamageType.Dark for element 0 and StatManager.DamageType.Beat for the Beat slot. A comment can drift out of date, but an enum name can't. While I'm in here I'll rename de to damage.

The risk is that the enum values don't match the old numbers. I need to check that Dark is 0, Fire is 2, and Beat, Luna, Nibbles, Mage and Archer map to 36, 22, 28, 25 and 24. If any are off, damage goes to the wrong element or the wrong stat. A test should confirm that Beat's hit adds its damage to slot 36, just as before.